Three record types in namespace Da (TargetFinishStats, SimulationEventPartition, TimelineNodeDescription) can currently be defined only in a single declaration. Their members need to be spread across more than one source file so that extra functionality can sit apart from the core definitions, and each type must still compile as one record.

Today TargetFinishStats is a sealed positional record class, and SimulationEventPartition and TimelineNodeDescription are readonly positional record structs. Each is Serializable and implements IComparable<T> and IComparable. None is marked partial, so C# rejects any second declaration of the same type in another file. The plan is to add members for these types somewhere else, probably in files that change alongside this one, so each declaration here has to become partial. I add the partial modifier and leave the sealed/readonly modifiers, the positional parameters, the attributes and the base interfaces as they are, so the public surface does not change.

Every partial part has to agree on kind: record class against record struct, though readonly need appear on only one of the struct parts. Modifiers like Serializable or the interface list may sit on just one part. Moving all the added members into this file would also work without partial, but that defeats the aim of splitting them. A build is the check here. Tests should confirm that comparison, equality and serialization behave as before.